The payout code compares settings and record fields against bare numbers: the default sort order against 2, payout origin against 1 and 2, and order status against 10. Readers can't tell what those values mean. The comparisons should use named values so the intent is clear and stays consistent across the payout screens.

In this file, after ordering the combined payout list by AuszahlungsDatum descending and then by MitarbeiterName, the code checks AMAMLStandardSortierung on the mandant. If that setting equals 2, it re-sorts by Personalnummer instead of name. The 2 is unexplained. The intended meaning is "sort by personnel number", and the enum AMAMOLOMandantLohn.AMAMOEnumStandardSortierung already has a PersonalNr member. I'll compare against that member cast to int, since the setting is stored as a number.

This is only a readability change if PersonalNr really has the value 2. I still need to confirm that in the enum's definition. If it doesn't, the change would quietly alter which mandants get the personnel-number order. The same substitution belongs in the other sort check, and for the Herkunft 1/2 and status 10 literals in the related payout classes. A simple test would set the sort setting to PersonalNr and assert that entries sharing a payout date come out ordered by Personalnummer.